In the sensor bundle reader, every place that builds a `BundleResult` passes fourteen arguments by position, and most of them are `null`. In the fallback and error paths it is almost impossible to tell which `null` is the CPU power, which is the sample, and which is the fast lane or throttle state. One slot slipped out of order would compile and quietly report the wrong field. I want each of these constructions to say plainly which field every value fills, with exactly the same bundle contents as today, so reviewers can check the fallback shapes at a glance.

`SensorBundleReader` builds a `BundleResult` in four places, each with fourteen positional arguments:
- the no-computer fallback, which uses `cpuOnly` or a synthesized `CpuTemperatureResult` whose reason ends in `_no_fallback`;
- the normal success path;
- the `UnauthorizedAccessException` catch;
- the general `Exception` catch.

All four start with the literal `4` and end with a run of `null`s. The only non-null item in that tail is the `PerProcessBusiest` dictionary, which sits between them. In the two catch blocks there are four consecutive `null`s, then the dictionary, then two more. Reading them means counting positions against the record's parameter list.

The danger is that several of those slots are nullable reference types, so swapping two of them still compiles. Examples are Sample against Readings, or Fans against FastLane. The compiler cannot catch a misplaced `null`. A reader also cannot easily confirm the comments' claims, such as "storage, readings and fans are dropped" on the access-denied path. With named arguments, each comment can be checked directly against the code below it.

I will name every argument at each call site: `SchemaVersion`, `Cpu`, `CpuPower`, `Gpu`, `Gpus`, `Storage`, `ProcessGpu`, `Sample`, `Readings`, `Fans`, `FastLane`, `ProcessGpuBusiest`, `GpuSleep`, `ThrottleHeld`. I keep them in their current positional order rather than regrouping them. That way each value lands where it does today, and expressions such as `MergeGpu(...)` and `BuildAdapterArray(...)` are still evaluated in the same sequence.

There are other options the code suggests:
- Collapse the two catch blocks into a shared helper, since they differ only in the CPU status and reason strings. That changes structure rather than readability, and I would rather keep this pure.
- Give the record default values so the trailing `null`s could be dropped. That would touch the record's shape and every other caller, and it would let a future caller forget a field silently.

Named arguments cost nothing at runtime. If any name does not match the record's parameters, the compiler rejects it, which is exactly the check I want.

I still need to confirm that these names are the record's actual parameter names. The compiler will tell me if they are not. Other places in the project that build a `BundleResult` positionally probably deserve the same treatment, but that needs a look before I touch them. The behaviour of each path must not move:
- the success path still carries `cpuPower`, `storage`, `readings` and `fans`;
- the two catch paths still leave `Readings` and `Fans` null and `Storage` empty;
- the fallback still passes `readingsNull`, `gpuNull` and `adaptersNull` through.

For tests, the useful pins are the shapes of the reduced bundles, not the syntax. When the reader hits access denied, the result should have:
- `SchemaVersion` 4;
- `Cpu.Status` and reason both "requires_elevation";
- null `CpuPower`, `Readings`, `Fans`, `Sample`, `FastLane`, `GpuSleep` and `ThrottleHeld`;
- an empty `Storage`;
- the shared per-process dictionaries, or empty ones when `sharedPerf` is null.

For a generic exception, the reason should be "service_error:" followed by the exception type name. For the null-computer path with no failure reason, the reason should be "lhm_init_failed_no_fallback". These assertions would have caught a misordered positional argument before, and they keep guarding it now.